The back-order data-access class has grown into one long file, and the GRV, invoice and transactions data-access classes have the same problem. Finding a method such as the back-order completion check, or the received and outstanding quantity lookups, means scrolling past hundreds of lines of unrelated order-header and supplier code. I want these classes split across smaller files grouped by concern. Every caller must keep compiling against the same class and member names, including nested types such as `BOrders.BOList`. The runtime behaviour of each method, odd return values included, must stay exactly as it is.

`BOrders` is a single static class. Apart from `GetBONumbers`, which queries through `MelvinixDataContext`, each method re-reads the `melvinix.Properties.Settings.NewDataSQLConnectionString` entry after `RefreshSection`, opens its own `SqlConnection`, runs one parameterized statement and swallows any `SqlException`. The back-order group is spread through the file, mixed with purchase-order header code. That group covers `UpdateInventoryBackOrderCompleted`, the PartNumber and AliasItemcode variants of the placed-date update and of the received and outstanding quantity reads, `CheckBOCompleted`, `CheckBOAllGRVed`, `GetCustomerNumber`, `GetBONumbers` and the nested `BOList`. Lookups such as `GetInventoryStandardCost`, `GetOrderNotes` and `InsertPOrderLineBO` sit in the same file. `GRV`, `InvoiceDL` and `TransactionsDLLinq` have the same shape, so I treat all four the same way.

The cheapest way to split them without touching callers is to make each class `static partial` and move cohesive groups of members into other files of the same partial class. I could instead pull the back-order methods into a new static class. That would force every call site, such as `BOrders.CheckBOCompleted` or `BOrders.BOList`, to change, and it would separate `CheckBOCompleted` from `UpdateInventoryBackOrderCompleted`, which it calls unqualified. With partial classes, those unqualified calls still resolve. `BOList` also stays a nested type of `BOrders`, provided it is declared inside a `partial class BOrders` block in its new file. The same applies to `InvoiceDL.InvoiceList` and `InvoiceDL.TransType`.

This is a move, so the method bodies must travel verbatim, quirks included. `GetInventoryStandardCost` returns 0.0 both for a missing row and for a NULL cost. `GRV.GetStandardCost` returns 1.0 for a NULL cost, and the two must not be "harmonised". The quantity readers go through `ToString` before `Convert.ToDouble`, so a NULL throws a FormatException, which the `SqlException` catch does not trap. `CheckBOCompleted` uses exact double equality over summed quantities, and a back order with no lines counts as complete. `CheckBOAllGRVed` only counts lines with `InvoiceQty < RequiredQty`. `SerialTransactionInsert` stores the enum name rather than its number and rethrows `SqlException`, unlike its neighbours. The `TransactionsDLLinq` static list fields (`InvLineList`, `CredLineList`, `GRVLinesList`) must keep their initializers wherever they end up. I leave all of these alone.

Mechanically, every part of a partial class must carry the same `static` modifier, and each new file needs its own using directives. The moved code needs `System.Data.SqlClient` and `System.Configuration`, plus `System.Linq` for the LINQ projection in `GetBONumbers` against `MelvinixDataContext`. The namespace must stay `EldaRia`. If the project uses an explicit compile list, the new files probably have to be registered there. I still need to check that.

I have to make sure no member ends up defined twice, which would be a compile error, and none is dropped, which would break callers. The quick check is a clean build followed by a search for each moved name. Any leftover blank lines in the trimmed files are harmless, but I may tidy them.

Tests should pin behaviour rather than layout. `CheckBOCompleted` should write Completed = 1 when summed invoiced equals summed required, 0 otherwise, and 1 for a back order with no lines. `CheckBOAllGRVed` should be true for required 10, received 6, invoiced 2, and false for received 6, invoiced 6 or received 12. `GetInventoryStandardCost` should return 0.0 for a NULL cost while `GRV.GetStandardCost` returns 1.0. `GetBONumbers` should return one `BOList` per back-order header. A compile-level test that references `BOrders.BOList`, `InvoiceDL.InvoiceList` and `InvoiceDL.TransType` by those names would guard the nested types.